Some local variables in the player code have names that mislead readers. In the code that resizes the form to the video's shape, the two width-to-height ratios are called "frames", and the computed width or height of the video control is named as if it belonged to the form. The progress counter in the file-scan loops has an unclear name that sounds like a total rather than a count of processed files. The byte buffer in GetByteImage is named like a stream. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the resize logic, the code divides the width of vlcControl_play by its height and stores the result in playerWindowFrame. It divides media_defaultWidth by media_defaultHeight and stores that in videoFrame. It then compares the two. If the player is relatively wider, it computes a width from the control's height times the video ratio and stores it in formWidth. Otherwise it computes a height and stores it in formHeight. Either value is then added to the form's chrome: the difference between this.Width and the control's width, or between this.Height and the control's height. So formWidth and formHeight are really target sizes for the player control, not the form. The "Frame" names hide the fact that both values are aspect ratios. I'll call them playerAspectRatio, videoAspectRatio, playerWidth and playerHeight.

In the media scan, allFileCnt is the total and BackW_AllFileCnt is increased once per processed file in each of two loops. It feeds percent = count * 100 / allFileCnt. The odd prefix and the "AllFileCnt" suffix make it read like a second total. doneFileCnt states its role and pairs well with allFileCnt. In GetByteImage, resStm holds the PNG bytes read from the MemoryStream, not a stream, so imageBytes fits better.

I'm doing plain renames rather than restructuring anything. I'm not pulling out an aspect-ratio helper or merging the two counting loops. That keeps the change easy to review and guarantees identical behaviour. Every reference must be updated: the counter appears in both loops, and the buffer in its allocation, the Read call and the return. All these names are locals, so no other member or caller depends on them. I should still check that nothing else in the method already uses the new names, because that would cause a shadowing error.

The behaviour has to stay exactly the same. That includes the integer casts when computing the player size, and the integer division in the percent calculation. I also leave alone the cases where allFileCnt is zero or the control's height is zero, since the renames don't touch that logic.

A compile and a quick manual check are probably enough. Load a video and confirm that the form still resizes to the video's shape in both the wide and tall cases. Run a scan and confirm the progress still climbs as files are processed. Call GetByteImage with an image and with null and check that the returned bytes are unchanged.